The Wild Aztec base-game spin controller still refers to the slots models (the State and SpinResult types) by the DorveRo.ZalvaRia namespace. Those shared slot model types now live under DorveRo.MyVegas. The controller needs to resolve them from the current namespace so it compiles and applies spin results to the cached slots state as before.

WildAztecSlotsSpinController imports DorveRo.ZalvaRia.Mobile.Network.Models.Games.SlotsModels. In the spin callback it also casts the "SlotsState" metadata to the fully qualified ZalvaRia State before calling ApplySpinResult. Other slot controllers and Popsicle are being pointed at DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels. This file has to follow suit, or its references stop resolving. The cast matters most. If State resolved to a different type than the one stored in metadata, the explicit cast would throw instead of yielding null, and the null check would never help.

I'll change both the using directive and the fully qualified cast. Relying on the using alone isn't enough because the cast spells out the namespace. Other ZalvaRia namespaces, such as the component models, are untouched here and probably still need a look in other files. A test should check that a spin result updates the cached SlotsState through ApplySpinResult.